Saving a game over an existing slot can leave it corrupted. When the new maps, structures or per-map object data are shorter than what was there before, the old file's tail is left behind after the new content. Loading then reads leftover lines from an earlier save. Copying map data between the working area and a slot has the same problem. Saving a slot also does not seem to carry the current per-map object data into that slot. On top of this, save failures are silently swallowed, so the player and developer never learn that a save did not happen. Saves should fully replace old contents, include the map object data for the slot, and report failures.

Every writer in this save code opens its target with FileMode.OpenOrCreate. That includes the Maps_ and Structures_ slot files and the map and _S files copied between fileLoad and fileDirectory. OpenOrCreate does not truncate an existing file. When a StreamWriter writes fewer bytes than the file already holds, the extra bytes stay at the end. A second save with fewer entries therefore yields a file whose last lines are stale, and the loader parses them as real data. The fix for the writers is FileMode.Create, which truncates or creates. The reader side stays on OpenOrCreate, because only targets we are about to overwrite need replacing.

The slot save method also ends after map.SaveObjectData(deviceManager, ref container). That writes the live map's objects into the working MapData area, but probably nothing then moves them into the slot's own directory. The class already has a SaveObjectData(slot, deviceManager, ref container) overload that copies each map's .tea and _S.tea files from fileLoad into fileDirectory. I want to call it right after the map writes its data, so the slot gets a matching snapshot. Order matters: the copy has to run after map.SaveObjectData, or it copies the previous state. The container is passed by ref after being disposed, so I still need to check how each callee reopens it.

Both catch blocks currently dispose the container and swallow the exception. That hides the very failures I am trying to fix, and a half-written save looks like success. I'll keep the dispose and add a bare throw so the original exception and stack reach the caller. The other save and load helpers should get the same treatment. Where the container might still be null when the exception fires, they should guard the dispose. In the map class, the NPC and structure writers for titleSaveDirectory need the same switch to Create, or the copy step just spreads stale tails.

Callers of these save methods now see exceptions where they used to see silence. I still need to check whether any of them assumes saving never throws. A test should save a slot with many structures and maps, then save again with fewer. It should check that the files contain exactly the second set and that loading restores it. It should also confirm the slot directory gets per-map files matching the working map data. Finally, a forced failure such as an unavailable storage device should surface as an exception and not a quiet return.